The game-flow test for the worksheet checks that a correct multiple-choice pick turns the question green and highlights the chosen option. It never checks that the options are shuffled, so a regression that always puts the correct answer first (the easiest slot to guess) would go unnoticed. I want the test to confirm that, across the multiple-choice questions, the correct answer does not always sit in the first slot. I also want the multiple-choice part to run first, right after the worksheet opens, rather than after the fill-in and true/false modes.

At the moment the test starts Game1, opens the worksheet and clicks Mode 1. It then works through Fill In and True Or False. Only after clicking True Or False/Back does it open Mode 3. There it finds the index of the option whose text matches `sheet.answers[0]`, clicks a wrong option and then the right one, and asserts the question colour and the sprite names. It finishes by clicking Back and checking that the Modes panel is active again and Multiple Choice is not. Nothing in this flow looks at where the options are placed. A shuffle that stopped working would still pass, because the test finds the right option by its text, not by its position.

I will move the multiple-choice block so it runs right after `OpenWorksheet`. Looking up `sheet` has to come before that block, since the block reads `sheet.answers[0]`. The block already ends by returning to the Modes panel through Multiple Choice/Back, so the later click on Mode 1 still starts from the same screen. The existing Fill In and True Or False assertions can then stay as they are. The step that went back from True Or False to reach Mode 3 is no longer needed, and the test simply ends in True Or False. Running multiple choice first also means its layout is checked in the state the worksheet first builds. That probably reduces the risk that earlier modes disturb it, though I have not confirmed they would.

For the shuffle check, each question's children are its options, and the child named "0" is the correct one, listed first. The unshuffled first slot appears to be at local x of -3. I will assert that, for at least one of questions 1 to 3, child "0" is not at x = -3. This is a Contains check over the range, not a per-question check. Per question, the right answer can land in the first slot by chance, so requiring it for every question would make the test fail at random. I leave out question 0 because the test has just clicked its options. Its layout should not change, but keeping the check to questions that were never touched keeps the assertion about placement only.

Two edge cases need care. First, it is still random: if all three correct answers happen to land first, the test fails. With four slots and a uniform shuffle that chance is small but not zero, and I accept it for now. Second, the comparison is an exact float test against -3. That only holds if the layout code sets that value exactly, and I still need to check that in the layout code.

No production code changes. The test should pin down four things: the correct-pick colour and sprites, that the correct answer is not always placed first, the Back navigation, and the existing Fill In and True Or False behaviour.